When a checkpoint is reached, the CheckpointManager handler throws if the `_checkpoints` array has an empty row or a missing zone entry. The initialization already tolerates those gaps, so a partly filled inspector setup breaks the race at runtime. Reaching a checkpoint should work with the same data that initialization accepts.

The handler walks `_checkpoints` row by row and compares each zone against `sender` to find the row and column that fired. Its own comment says that, unlike the init loops, it assumes no null rows or zones. A null row crashes on `checkpointTrigger.Length`, and a null zone crashes on `checkpoint.Equals(sender)`. After a match it calls `DisableCollider()` on every entry of the matched row, so a null slot in that row crashes there too. The init code already skips nulls, which means data that passes setup can still fail here.

I want the skipping to match init instead of changing the data or adding validation somewhere else. I skip null rows with a `continue`, treat a null zone as a non-match before `Equals` runs, and guard each `DisableCollider()` call. The rule that a later match overwrites an earlier one stays as it is, and the comment needs updating. Tests should cover a null row placed before the matching row, a null zone inside the matching row, and a check that the non-null colliders in that row still get disabled.